The first-launch start test still treats the "tutorial" scene as the drive itself, which already holds the main menu as its return scene. "tutorial" is really the slides screen, and the drive on the parking track comes after it. The test should check the slides-era state instead, so it tracks the real flow.

Right now the start test waits for "tutorial" to load after the first launch and checks the play mode. It then asserts that ksConstManager.TUTORIAL_LOADED_BY already equals MAIN_MENU and that TutorialController.LOADED_FROM is empty. That only fits the old idea that the drive had already taken the opener's scene. With the slides living in "tutorial" and their last page loading the parking track, the drive hasn't started at this point. What the first launch does is name the main menu in LOADED_FROM for the drive to pick up later. TUTORIAL_LOADED_BY is the slides' own default, so it says nothing about the opener.

So I keep the wait and the play-mode check, drop the TUTORIAL_LOADED_BY assertion, and assert that LOADED_FROM equals MAIN_MENU. LOADED_FROM is taken once, by the drive, so it has to be checked here while the slides are showing. Checking after the drive could find it already cleared. TutorialTests and the scene table move along with this.